The matrix type exposes its cell accessors twice: once as GetAt/SetAt (and GetLinear/SetLinear), and again under long hash-like names that just forward to them. The element-wise matrix routines, and many others across the project, still call the opaque names. That makes the code hard to read and search, and it keeps a second, meaningless API alive on MatVal. I want every caller to use the readable accessor names and the duplicate members gone, with results, error reporting and partially filled results on error all exactly as they are now.

Each routine here (afu, afx, aga, age, agh, agk, ago, agr, agu, agy, ahb, ahe, ahi, ahl, aho) walks the matrix column by column, then row by row. It reads each cell through get___nd4735e3a265e16eee03f5971, checks whether the cell is a NumVal or a nested MatVal, computes a value, and stores it with set___nd4735e3a265e16eee03f5971. The two-matrix variants read the other operand's cell before the input matrix's cell. If a cell fits neither case, the routine calls AppException.Raise with "must be a scalar or a vector" and code 1 or 2, then returns the partly filled result.

On MatVal, those two odd-named methods do nothing but call GetAt and SetAt with the same arguments. The same holds for get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, which forward to GetLinear and SetLinear. So the problem is purely naming. The code behaves correctly, but nobody reading a routine can tell what the call does without going to the matrix class, and the class carries four members that exist only to be called by name.

I will call GetAt and SetAt directly and then delete all four forwarding members. I won't use the indexer, even though it looks tidier. Its setter wraps the value in AsCell before calling SetAt, and that could change what ends up stored in a cell. SetAt is exactly what the old setter called, so using it keeps stored values identical. I'm also leaving aref_2 alone. It is another alias for GetAt, but it isn't part of this cleanup and other callers may depend on it. Keeping the aliases and marking them obsolete would keep them alive for good, and that is the very thing I want to end.

Nothing about ordering or error paths moves. The reads still happen in the same sequence, with the other operand first in the two-matrix routines. The type checks are untouched. An early return after a raised error still leaves later cells as the MatVal constructor set them, because SetAt is reached at the same point the old setter was. The index arithmetic also stays put. GetAt and SetAt compute their offsets in their own ways, but the aliases already went through those same methods.

Once the members are removed, anything still calling them fails to compile, so every caller has to move in the same change. That covers the element-wise helpers in other modules, the reallocation routine, and the generic map and zip helpers. I also need to search the project for the linear forms, which probably still have callers that must switch to GetLinear and SetLinear. These members are public, so anything outside the project that calls them by name would break as well. That needs a look before I drop them.

The build is the first check: no reference to any of the four removed names may remain. Beyond that, a test should run a few of these routines on matrices that mix scalars and nested matrices and confirm the cell-by-cell results are unchanged. It should also feed an invalid cell part way through a matrix and confirm the same message and code are raised and that the returned matrix holds values only for the cells processed before the error.